The reflection-based deep copy (CopyMembers) breaks on common types. It throws when a class has an indexer, it never copies nested object properties into the target's existing instance, and it fails on arrays of primitives or strings because it tries to construct and member-copy each element. Nested objects and arrays of every kind should copy correctly.

CopyMembers walks matching properties. For each property that is writable on the target and readable on the source, it calls GetValue with a null index. That call throws for indexers such as this[int], so any type with an indexer breaks the whole copy. I'll skip properties on either side that have index parameters. In CopyPropertyValue, the non-array branch for complex values calls CopyMembers(targetProperty, target, ...). That passes the PropertyInfo itself as the source, which is plainly wrong. It should copy sourceValue into targetValue and then set targetValue back on the target. I only do this when targetValue is non-null. A null target instance is left alone for now, because creating one would need a parameterless constructor that may not exist.

CopyArrayProperty creates each element through Activator.CreateInstance and then member-copies into it. For string that fails, since string has no parameterless constructor. For primitives the result is just a default value. When the element type is primitive or string, I'll assign the item directly into the copy. Tests should cover a class with an indexer, a nested object whose fields end up in the target's existing instance, and int[] and string[] properties coming through with their values intact.